When the monitor state is not yet known, the action boxes still show their required action text. This happens because the text is derived from a stale or default actions mask. While the state is unknown, no action text should appear, so that users are not prompted to act on unverified information.

Inside the local Box function, `required` is computed purely from `(actions & action) != 0`. The box state itself already checks `known` first and becomes UNKNOWN, and the HealthSource result becomes Evaluating. But `required` leaks past that check into the text argument of `set`. As a result an unknown box can still carry an action prompt, taken from whatever bits `actions` holds before the real data arrives.

Folding `known` into `required` fixes every consumer in one place. The text becomes empty, and the ternaries that already test `!known` first behave as before. The alternative is guarding only the `set` call. I prefer the fold because it keeps any later use of `required` consistent too. Other uses beyond these lines still need a look. A test should check that when `known` is false, each box reports UNKNOWN with empty action text whatever the `actions` bits are. It should also check that known states still show the text exactly when the bit is set.